When a contract has no Zusage, or when the main insurance (hauptVersicherung) is missing, some BAV calculations crash with a NullReferenceException. This happens in the Taldaza amount calculation, in the Raldator disability default, and when clearing survivors' benefits. These cases should be handled without the crash, so users can still edit contracts that are incomplete.

In GetTaldazaBetrag and SetRaldatorInvalidenVorgabe, the code reads Auslagerung from the result of GetZusage() straight away. GetZusage can evidently return null, because SetRaldatorInvalidenVorgabe itself checks altZusage == null afterwards. But that check comes too late: the code has already dereferenced it and thrown. The fix I want is to give auslagerung null when the Zusage is null. In SetRaldatorInvalidenVorgabe the existing guard then takes effect and returns early. I could move the guard above the assignment instead, but a conditional keeps the structure as it is. In GetTaldazaBetrag, later code probably deals with auslagerung being null, but I still need to check how the rest of that method uses zusage. A line further on, versicherterPartner.GetBerufsstatus(), also dereferences without a check, and I am not changing that here.

In the else branch that clears Hinterbliebenenversorgung, hauptVersicherung can be null. I'll wrap the assignment in a null check, since there is nothing to clear in that case. Tests should cover three things: a missing Zusage in both methods, where SetRaldatorInvalidenVorgabe should return early, and a null hauptVersicherung in that else path.